Dialogs opened modally to create a new POU are never disposed, and the same goes for the selection dialogs in the editors. Each use leaves a form and its window resources behind until garbage collection. Every modal dialog should be released once the code has read the values it needs.

At present the new-POU handler builds `dlg` and fills its combos. It calls `ShowDialog(this)` and returns early when the result is not OK. Otherwise it reads `ObjectNameText`, `LanguageCombo` and `EditorCombo` to set up `pou`, and it never calls `Dispose`. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its handles stay around. Both exit paths need the release. On the cancel path I dispose right before the return. On the OK path I dispose only after the last read of the dialog's controls, where `EditorCompilerGUID` is assigned, because disposing earlier would risk reading from torn-down controls.

A `using` block would be tidier. Still, explicit calls match how the editor dialogs elsewhere are being fixed. One gap remains: if anything throws between `ShowDialog` and the dispose, the dialog still leaks. That probably deserves a later try/finally. A test should check that the dialog is disposed after both cancel and OK, and that the new POU still gets its name, language and editor GUID.